At the end of final cleanup, the business end status 6 is posted as a doctor-status change, not as an end-of-business status. Listeners that track end-of-business progress miss this last step, or misread it as a doctor status. All end-status stages should arrive through one consistent command.

Today the cleanup clears the store, patient and prescription state. It sets BusinessDmn.Instance.endStatus to 6 and then posts CbCommandType.ChangeDoctorStatus with the value 6. The comment even says the two must stay in step. The other end stages (1 through 5) are also posted under unrelated command types: Cb_OnEndBusi_Command, SendEndStatus and PostMessage. So the value travels under a command whose meaning has nothing to do with the business ending. Whatever handles ChangeDoctorStatus probably treats 6 as a doctor state, which is wrong.

I'll post every stage, including this one, as CbCommandType.EndBusinessStatus. I'll keep the value 6 and keep its place after the clears, and fix the comment to name the new command. The other option is to leave the scattered types and have the receiving side map each one back to an end status. That is fragile, so I'm not doing it. The handler for EndBusinessStatus still needs a look to confirm it accepts 6. A test should check that cleanup sets endStatus 6 and posts EndBusinessStatus with 6. It should also check that no ChangeDoctorStatus is posted.